The trend pen binding model is moving to a shared definition in the historical service interfaces, where a pen's source carries a general binding rather than fixed attribute-binding members. The trend data source code that opens history readers still uses the old members (BindingToAttribute and HistorySettingsGroupName on the pen source). It no longer fits the new model and needs to follow it, so that trend history keeps loading for attribute-bound pens.

Today this data source takes the attribute locator from penSource.BindingToAttribute.AttributeLocator and the history group from penSource.HistorySettingsGroupName. It asks the manager for an async reader first and falls back to a sync reader when the async one is null. With PenSourceInfo now living in HistoricalServiceInterfaces.TrendBinding and exposing a general Binding, those members are not there to call. I cast penSource.Binding to BindingToAttribute, read AttributeLocator and HistorySettingsGroupName from that object, and leave the reader logic as it is.

The cast is a hard cast, not "as". A pen bound to something other than an attribute then throws inside the existing try, rather than passing nulls on to the manager. The sibling data source guards first, with a check that Binding is non-null and IsBinding. That check has no counterpart in the section of this file I'm editing, so I should confirm that something covers it here or add the same check. Both namespaces now hold names this file uses, HistoricalServiceLog among them. I add an alias so that HistoricalServiceLog keeps meaning the HistoricalService one; whether other shared names clash needs a check. A test should pin down three things. An attribute-bound pen still passes the right object locator, tag, attribute and history group to both reader queries. The sync fallback still runs when no async reader comes back. A pen without an attribute binding fails the way the surrounding try/catch expects.